Comparing a DCDCConverter with null throws instead of returning false. Two converters that differ only in their peak overcurrent fault levels (A or B) are treated as equal, so edits to those settings can go unnoticed. Equality should hold exactly when every configured setting, the peak overcurrent limits included, matches.

Right now Equals(DCDCConverter other) goes straight into building its comparison chain and reads fields such as other.settingFaultLevelOCPA. With a null argument this dereferences null and throws, where the equality contract expects false. The fix is a guard at the top that returns false for null. The override taking object probably delegates here, and comparing against a different type such as a Rail should also give false, so I need to check how that path casts. The chain compares settingFaultLevelOVPB and settingFaultLevelOCPA/B but skips settingFaultLevelPeakOCPA and settingFaultLevelPeakOCPB. A clone whose peak OCP changes therefore still compares equal, and change detection misses the edit.

I'll add both peak fields to the existing chain next to the other fault levels, using Option<double>.EqualsFunc() like their neighbours. That keeps one consistent comparison path and avoids a separate ad-hoc check. GetHashCode may need the same fields so that equal objects still hash alike, which I should confirm. Tests should show that Equals(null) and Equals(rail) return false, and that a clone with SettingFaultLevelPeakOCPA set to Some(40.0) is not equal to the original.